Calc-manager code that refers to the error events as FormulaReferenceUnavailable, FormulaGeneratingError or FormulaGeneratingUnavailable does not compile, because the event id enum has no such names. These names should identify the existing syntax, calculation and circularity error events in the ErrorEvents group.

The event id enum names each error event once: FormulaSyntaxError, FormulaCalculationError and FormulaCircularityError, all in CalcManagerEventGroups.ErrorEvents. Code that enables, disables or checks these events under the other three names fails to build. There are no separate events behind those names. A formula that cannot be parsed has no references, a calculation error is an error while generating the result, and a circular formula cannot generate a result. So the right step is to make the three names alias the existing members by value, not to add new ids or new events. The enum already has a marker member for its maximum value, which stays the last member.

Aliases share values. ToString and Enum.GetName may therefore return either name, and a switch cannot list both names of a pair as cases. A member with no explicit value takes the value of the member before it plus one. I need to check that the maximum marker still gets the value it should after the new members. Tests should check that each alias equals its counterpart. They should also check that disabling an event through its alias turns off the real event, for example stopping FormulaSyntaxError from reaching a handler, and that each alias counts as part of the ErrorEvents group.